The CPU fallback for the temperature compute shader keeps its own copies of the constant and per-frame buffer layouts that TemperatureModule uploads. If either layout changes in the module, the fallback can read the buffer with a stale layout and produce wrong temperatures without any error. The fallback should read the buffers through one shared layout definition, so the two cannot drift apart.

Right now TemperatureComputeShader declares private CS_CONSTANT_BUFFER and CS_FRAME_BUFFER structs. Its comment says they follow the layouts TemperatureModule uploads. Dispatch pulls both buffers off the ComputeShader with GetData into arrays of these local structs, then reads columns, rows and the frame fields. Nothing checks that they still match the module's private structs of the same names. Because GetData copies raw bytes, a field that is added, removed or reordered in the module would go unnoticed, and the fallback would just read the wrong values. The cure is to keep one definition. I'll change TemperatureModule's two structs from private to internal and point Dispatch at TemperatureModule.CS_CONSTANT_BUFFER and TemperatureModule.CS_FRAME_BUFFER.

Making the structs internal, not public, keeps them inside the assembly, which is as wide as the fallback needs. SoilQualityComputeShader has the same duplication. It should use TemperatureModule.CS_CONSTANT_BUFFER too, and SoilQualityModule's CS_FRAME_QUALITY_BUFFER also has to become reachable from outside that class. The module's structs hold the fields the fallback reads, such as columns and rows. Once the copies are gone, removing a field the fallback reads on the module side becomes a compile error instead of a silent misread. A test should set known values in both buffers, run Dispatch, and check that the fallback reads back the same columns, rows and frame percentages the module wrote.